The level tutorial test covers the dog-kick hint and the latched-enemy kick hint, but says nothing about skeleton heads. When a skeleton dies, its head should drop as a kickable chunk with the "tut_kick_head" hint attached to it. Kicking the head should be counted in the saved tutorial progress and survive a profile reload. This behaviour needs test coverage so it doesn't regress unnoticed.

Today J32_LevelTutorial steps through the tutorial. It checks that two "tut_kick_dog" hints exist, posts ENEMY_ATTACHED_TO_PLAYER for a bat, then reloads the profile. After the reload it asserts useKick and that dogsKicked is 3. I want the skeleton path covered in the same flow. I spawn a "skeleton_enemy" ahead of the player and kill it with a large GenericDamage from the player's position. I step until `died`, then give it a few frames to break apart. After that there should be exactly one ProjectileChunk on layer 26, which I'm treating as the head layer. The single "tut_kick_head" hint should be parented to that chunk's GameObject. Using Single on both the chunk lookup and the hint catches duplicates.

After the profile reload I also assert that headsKicked is 1. Nothing in this test kicks the head directly, so that count probably depends on the player's kick landing during the steps that follow. If that isn't so, I need to look at how headsKicked gets incremented. It's also worth confirming that layer 26 is really reserved for heads, so other chunks don't break the Single lookup.